Trace entries built from managed arrays, whether integers or bytes, copy their data into unmanaged memory obtained through the COM task allocator. Nothing ever frees that memory. Each entry built this way leaks, and an entry that is initialised again leaks its earlier buffer too. Long trace sessions therefore grow without bound. The entry should release the memory it allocated itself, both when it is reinitialised and when it is collected.

Right now the integer-array initialiser and Init8Managed both set BufferLength32, call Marshal.AllocCoTaskMem, and point Buffer at the new block. No code keeps the IntPtr or ever calls FreeCoTaskMem on it. I can't just free whatever Buffer points to, because the same field probably also holds pointers into trace memory the entry does not own, such as m_TraceBuffer set from elsewhere. So I'll add a private field that records only the block this entry allocated. A helper frees that block when the field is non-zero and then resets it.

Both managed initialisers will call the helper before allocating, so a repeated Init drops the previous block, and then store the new pointer. A finaliser on VirtualTraceEntryBase calls the same helper when the entry is collected. I'm using a finaliser rather than IDisposable because callers don't dispose entries today, and adding Dispose would mean finding every construction site. Edge cases: an entry that never allocated must leave the field at zero so the helper does nothing, and reassigning Buffer from outside after a managed init must not stop the owned block from being freed. Still to check: whether any code keeps a Buffer pointer longer than the entry lives, because that pointer would dangle once the entry is finalised. Tests should show that reinitialising twice frees the first block and that an entry built from native memory frees nothing.